The dashboard designer code, and some related view models, are cluttered with casts to the type a value already has. Examples are casts of SilverlightControlOriginalFe to UIElement before setting Visibility or IsHitTestVisible, and casts that follow generic clone calls. This noise makes the visibility-toggling logic harder to read and review. The code should read cleanly with no change in behaviour.

In both page branches, the active page and the other pages, the code handles objects whose PresObj is not Visible. It casts c.SilverlightControlOriginalFe to global::System.Windows.UIElement before assigning Visibility and setting IsHitTestVisible to false. The next statement already pattern-matches that same member against Grid. I take SilverlightControlOriginalFe to be typed as a FrameworkElement or a subtype, so the UIElement cast is an upcast that does nothing. I still need to confirm the declared type before I drop it. If the member were typed as object, removing the cast would not compile, so the build is the check here.

The same cleanup fits the neighbouring files. ProtobufHelper.Clone<T> already returns T, so an "as T" after it is redundant. CloneInstance and GetPageFromNameLoad probably return the target types, and readResult is probably already typed as AuthConfigModel. The "this" passed to DashboardDesignerSelectionManager needs no cast to ISelectableObjectsProvider. None of this changes behaviour. The Grid first-child handling, including the difference in hit-testing between the active page and other pages, stays as it is. No new test is needed beyond the existing designer visibility checks still passing.